Firmware downloads are not reliably found again. The save folder name comes from a string hash that can differ between runs or runtimes, so a package fetched earlier may be missed and fetched again. The firmware site address is also fixed in code, so a test or a different run cannot point link and catalogue requests at another host. And StartDownload does not keep the event category its caller passes in, so progress events from that download may not carry it. I want a folder name that stays the same across runs, a configurable firmware host that keeps today's default, and events tied to the caller's category.

Today DownloadRom names the save folder under ROMPath from `(Model + Region + PDA).GetHashCode()`. The existing comment already warns that string.GetHashCode is not guaranteed stable across runtimes or processes. On runtimes that randomise string hashing per process, the folder a previous run wrote to is effectively never found again, and the download is repeated. I will hash the UTF-8 bytes of the same concatenation with MD5 and turn the first four bytes into an Int32 with BitConverter. That keeps the folder name a plain integer string, as before, and may still be negative, as before. I prefer this to using the raw Model+Region+PDA as the folder name, which could contain characters that are not valid in a path. BitConverter follows machine byte order, which I accept because every run on the same machine agrees. Folders written under the old scheme will not be matched, so each model downloads once more.

The link lookup builds its address from a fixed host. I will add a static, settable host with the current site as the default and splice it into the format string. A value set there should have no trailing slash. Braces in it would also break string.Format, which is worth a note.

StartDownload accepts an EventCategory but does not store it in _ec, so events raised later in the download probably use whatever _ec held before. Assigning it at the start, before Reset, fixes that. Where else _ec is set still needs a look.

Tests should pin three things. The same Model, Region and PDA must give the same folder name in separate processes. The link request must go to the configured host. Events must carry the category passed to StartDownload.